When a history timestamp string fails to parse, the thread is left running under the en-US culture. After that, every later date and number format on that thread silently uses the wrong locale. A failed conversion should return as before, but the caller's original culture must be restored in every case.

Right now the code saves the thread's culture in oldCulture, switches CurrentCulture to en-US, and calls Convert.ToDateTime on the trimmed string. Only after that does it put oldCulture back. The existing comment already admits the flaw: when Convert throws, the surrounding catch skips the restore line and the thread keeps en-US. On a de-DE machine, one bad timestamp such as "13/45/2024 99:00:00" flips the locale for everything that runs afterwards on that thread.

The fix is to wrap only the conversion in try/finally, with the restore in the finally block. The outer catch then still handles the failure and the result stays the same (probably DateTime.MinValue), but the culture is always reset. I could parse with an explicit en-US IFormatProvider and never touch the thread culture. That is cleaner, but I'd rather keep the existing parse behaviour unchanged. A test should set de-DE, feed an invalid string, and assert two things: the return is DateTime.MinValue and the culture is still de-DE. A valid string should then parse correctly.